A straight horizontal or vertical line annotation, or a group holding one, disappears or breaks when it is painted or resized. A zero width or height turns its scale into infinity or NaN. Such lines should draw and resize normally and stay on the group's edges.

In IntPaint, xScale and yScale are ObjectRect's size divided by originalBounds' size. The comment already admits that a zero-width or zero-height original makes this infinite or NaN. The only guard returns when a scale is exactly zero, so a flat line runs into a transform with a non-finite scale. I want an axis with no original extent to keep a scale of 1, because there is nothing to stretch there. I keep that as two separate checks on originalBounds.Width and originalBounds.Height. Guarding the divisors with a floor of 1 would give a huge scale instead, so I don't do that. The zero-scale skip stays in place for a shape whose current rect has collapsed.

The group code has the same divide-by-zero in SetBounds, so it clamps the old size to at least 1. The group's extent also has to grow correctly when a member's left or top edge moves outward. Tests should paint a horizontal and a vertical line, and resize a group of horizontal lines, checking that each stays finite and on its edge.